The rules wizard form does not build. Its partial class pieces disagree on names. The constructor calls a setup method under a different name from the one the designer code provides. The field declarations for the wizard's step panels, labels and picture boxes do not match the names the theming and navigation code uses. The wizard must compile and open again, with consistent, readable member names.

Right now the constructor calls BuildRulesWizard. The designer half of the form probably defines the standard InitializeComponent instead. The class also declares pnStep1 through pnStep5, with matching lbStep and pbStep controls for the first four. The code-behind, though, sets BackColor and Visible on members with unclear short names such as awr, awu and awx. It also relies on a counter awe and a flag awg. Nothing lines up, so the form cannot compile.

I will settle on one set of descriptive names: pnDone, pnPrevious, pnNext, pnDenyWrite and pnPreviousPlaceholder, with lbDone, lbPrevious, lbNext, lbDenyWrite and the pb counterparts. The fifth panel has no label or picture, so it stays a bare panel. I will make the constructor call InitializeComponent. The same renames go into the colour-theming block and the back/next logic, which now uses ruleId, ruleEnabled and UpdateRule. The designer's event wiring also has to point at handler names that really exist, such as btnClose_Click and cbbRuleType_SelectedIndexChanged. I'd rather rename than add aliases, because leaving two names for each control would keep the confusion alive. A test should confirm that the project builds and that the wizard opens without the constructor's catch firing. On the back step with ruleId at 1, it should check that pnPrevious is hidden, pnNext is shown and cbAllDigitalSignatures is visible.